Snapping a roof item to sheets behaves asymmetrically. Dragging left or up by a fraction of a wave or module can jump a whole extra step, while the same distance right or down stays put. Moves should snap to the nearest step the same way in both directions. Separately, when waste reuse is enabled and a narrower piece is needed, the code can pick an offcut of a different height than required. That produces wrong material assignments, so only offcuts of matching height should be reused.

In the position-snapping block, when the horizontal or vertical sensitivity check passes, the step count is computed with Math.Floor on xMove / singleWaveWidth and yMove / moduleLength. Floor rounds toward negative infinity, so a ratio of -1.2 becomes -2 while 1.2 becomes 1. A small move in the negative direction therefore shifts the item a full extra wave or module, which is the asymmetry users notice. I want nearest-step rounding that mirrors around zero. Truncation toward zero would be symmetric too, but it would never snap to the next step until a full step is passed, which feels sticky. Math.Round with MidpointRounding.AwayFromZero rounds to nearest and settles ties symmetrically, whereas the default banker's rounding would send 0.5 and 1.5 to different neighbors. I apply the same rule to both axes and update the comment so its example reads -1.2 to -1.

In the waste-reuse path, when requiredQty is below 1, candidates are filtered from ResultsSheetList by free share (1 - Quantity) >= requiredQty and Quantity < 1, then ordered by Quantity. Nothing checks height, so a leftover from a sheet of another length can be chosen. I add p.Height == height to the filter. Height is a double, so an exact comparison depends on heights being stored consistently. That probably holds if they come from the same source values, but it is worth a look.

Tests should pin down that ±1.2 ratios give ±1 symmetrically and that ±0.5 rounds away from zero on both axes. They should also check that an offcut with enough free share but a different height is ignored, and that when none match, a new sheet is taken as before.